The subgroup dictionary programs, along with many other ZenteNor programs, still declare their table fields with the ZenteNor.Model table classes. The table types should now come from RalsaDex, where the other data types already live, so that every program uses one consistent set of table definitions.

Right now the `tableSPodGr` field in this class in the SlownikPodgrupKRST namespace is declared and created as `ZenteNor.Model.TableSPodGr`. That doesn't match its neighbours, which already take data types such as `DataTak_Nie_P` from RalsaDex. The sibling Usun and Zapis programs in the same namespace have the same field typed the same old way, so they have to change together. Otherwise each program keeps its own copy of the table type, and the table fields that the parent hands down probably stop lining up. I'm writing the fully qualified `RalsaDex.TableSPodGr` because that matches the style already in this file. A using directive would let the name resolve without the prefix, but only if no other namespace that is in scope also defines a `TableSPodGr`.

The same swap runs through other programs: TableKaPref, TableSMPK, TableKonw2018 and so on. One case is not a plain rename. The old `ZenteNor.Model.TableAMParZentenor` becomes `RalsaDex.TableAMParAmor`, and I still need to check that that class has every Register method the callers use, such as `RegisterOkres_obrot`. While I'm in these files I'll drop usings that no longer do anything. A test should build the whole solution, then open the subgroup browse and confirm that adding, editing and deleting a record still bind to the same columns.